Creating a PipelinePilotServer does not set the process-wide certificate policy. The login and later calls therefore do not check the server's certificate with the policy from SecureLoginProviderFactory. Connecting should put that policy in place so every request made through the server uses it.

The PipelinePilotServer constructor now only picks a locator by version: 4.5, or "5" and anything starting with "5.". It never touches System.Net.ServicePointManager.CertificatePolicy. Requests use whatever policy the process already has, or none. I'll assign SecureLoginProviderFactory.GetInstance() at the top of the constructor, before the locator is built. That way the login and every later call go through it. I won't set it in each call that contacts the server, which would repeat the assignment and risk missing a path.

CertificatePolicy is global static state, so one test can leave it set for the next. In Jobs5xSkipJobsWithoutEndpointOrInfo I reset it to null first, then log in with "5.x". After the session check I assert that the policy is the same object as GetInstance(). Assert.Same only holds if GetInstance returns one shared instance, which it probably does, but I still need to confirm that.